In the skin shop, a skin with no level requirement always shows the full lock overlay, even after it has been bought, because its progress is forced to zero. The cannon icon can also show the wrong picture for the skin's state. Bought skins should appear unlocked, and the icon should always match the skin's current state.

In the no-level-requirement branch, `percent` is set to 0. It feeds `fulock` and `unlcok.fillAmount = 1.0f - percent`, so the lock stays fully drawn whether or not the skin is owned. I plan to use `Singleton<GameData>.Instance.skins[cannon.id].isBuy` as the progress there. An unbought skin keeps the full overlay and its price or free label, and a bought one shows none. I rely on `isBuy` being 0 or 1, which I should confirm. The same lookup on `skins[cannon.id]` already exists for `cannonState`, so reading the entry adds no new missing-key risk. SceneItem has the same zero-progress default and gets the same `isBuy` treatment.

The icon choice has a separate ordering problem. It checks `cannonState == 4` before `SetCannonBtnState()` runs, and that call probably updates the state, so the sprite can reflect the previous state. Rather than recompute the state early, I'll move the sprite and size selection to after `SetCannonBtnState()` and leave the values unchanged. A test should check three things: a bought skin with no level requirement has `fillAmount` 0, an unbought one has 1, and the icon matches whatever state `SetCannonBtnState` leaves.